Switching between the ranking tabs in the lobby can request the wrong ranking kind. When a tab is turned on, the request is sometimes built from the previously shown tab instead of the one just chosen. As a result, the list and the player's rank can belong to another ranking. Each tab should always request and show its own kind: richest, best win, or hoola count.

Today each of the three ranking tabs (Ranking1, Ranking2, Ranking3) adds an onChange delegate to its UIToggle. When the toggle turns on, the delegate calls RequestRanking with RankingPanel.What_Active_RankingToggle(). That helper probably reads which tab's shown objects are active. The tab's own UIToggledObjects may only switch those objects after my delegate has run. In that case the helper still reports the old tab, and the request asks for the previous kind.

I won't try to fix the ordering of the toggle callbacks. Instead I'll pair each tab with its kind up front. The tabs map to BEST_OWN_GOLD, BEST_WIN_GOLD and HOOLA_CNT in order, and each closure captures its own kind local inside the for loop. The btnRanking handler still uses What_Active_RankingToggle when the panel first opens, and that case should be fine. It still needs a look if tab order ever changes, because the two arrays must stay aligned. A test should click each tab in turn and check that the explanation text and the player's rank match that tab's kind.